When the snake's head starts a turn within 0.4 of an apple and also passes through the apple's trigger, that one apple is scored twice and grows the tail twice. Each apple should count exactly once, however it is reached. The only extra growth should come from a freshly spawned apple that really lands under the head. Otherwise score and tail length drift out of step with the apples actually eaten.

Right now AppleBehavior has two paths that each send "apple" to the score and "Lengthen" to the tail. One is OnTriggerEnter when the Player enters. The other is Gotcha, which the head calls when a turn begins within 0.4 of the apple. Nothing connects them, so one apple can be counted by both. The existing test expects 200 and length 4 after the mid-turn eat, and that figure already includes this double count. I'll add an eaten flag on the apple. The trigger scores only while it is false, and sets it just before scoring. Gotcha scores only if it is false, but it always sets the flag, plays the sound and asks the level to spawn the next apple, so a replacement still appears. A global score debounce would be the wrong fix, because two different apples can legitimately be eaten close together.

The catch is the edge case: the new apple may spawn at the spot under the head, at (2, 4, 2), and get eaten straight away. So the test should work out whether that happened and expect 100 plus 100 for that case, and a length of 3 plus one. It should also still check that there are two apples while the turn runs and that the old one is gone afterwards. Separately, I'll lengthen the sway test loop from 300 to 1500 steps to cover more cycles.